Many source files across the travel and processor projects carry using directives for namespaces they no longer reference. Examples are BelbeRix.Diagnostics, the EXPack vendor namespaces, Telvonia.Configuration and UPP. These leftovers clutter the headers, hide the file's real dependencies, trigger IDE/analyzer warnings, and make later namespace moves or project splits harder. The imports should list only what each file actually uses, and behaviour must not change.

In this file, which is in the EVDEFEN.Travel.Telvonia.DataFabric.Gds namespace, the header imports a set of namespaces that nothing in the body appears to use any longer: BelbeRix.Diagnostics, EVDEFEN.Processor.EXPack and its N1 and T4 vendor namespaces, Telvonia.Configuration, the SoapXml namespace, Gds.Actual, Gds.AncillaryServices, EVDEFEN.Travel.UPP and DataFabric.Profit. They are probably left over from code that was moved or deleted. I'll drop only those and keep everything the file still relies on, including the NdcExperimental, History, Ndc, SoapWebServices and Actions namespaces and the IPaxRequest alias. The same cleanup applies to the sibling files in the same pass.

The main risk is a type or extension method that resolves only through one of these imports. Extension methods are the easy ones to miss, because the type name never appears at the call site. So I'd rather let the compiler and IDE "unused using" analysis decide than search by eye. I also need to make sure that removing an import doesn't change which of two same-named types wins. That matters for IPaxRequest, which is why its explicit alias stays. There is no runtime behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.